In `TryGetFocusedRange`, the local variable names do not match the UI Automation patterns they hold. The object fetched for pattern 10024 (TextPattern2) is called `textPatternObject`. The object fetched for pattern 10014 (the plain TextPattern) is called `legacyPatternObject`, which suggests the LegacyIAccessible pattern. This misleads anyone reading or debugging the caret and selection lookup. The names should reflect the patterns actually requested, with no change in behaviour.

The method first asks the element for pattern 10024 and checks whether it is an `IUIAutomationTextPattern2`. If it is, and the caret range is active, it uses that range. In every case the COM object is released in a finally block. It then falls back to pattern 10014, casts it to `IUIAutomationTextPattern`, and takes the first selection. The logic is fine, but the names point the wrong way. `textPatternObject` holds the TextPattern2 result. `legacyPatternObject` holds the ordinary TextPattern, and "legacy" in UI Automation usually means LegacyIAccessible, so a reader could think the fallback queries the wrong pattern.

I'll rename the first variable to `textPattern2Object` and the second to `textPatternObject`, so each name matches its pattern and the type it is cast to. The pattern IDs, the casts, the `active != 0` caret check and the two `ReleaseComObject` calls in the finally blocks keep the same logic. I need to make sure each release call refers to the renamed variable from its own block, because mixing them up would release the wrong object. The names are local to this method, so nothing else needs to change. No new test is needed; the existing caret and selection behaviour should stay exactly as it is.